When the ini file has no "aktiveverkaufer" entry in the BEWEGUNG section, the salesperson editor breaks. Its loader indexes into that setting without checking for null. A missing key should simply mean that no salesperson is active, and the editor should still open normally.

The `_AktiveVerkaufer` property reads `ReadValue("BEWEGUNG", "aktiveverkaufer")` once and caches the result. The comment next to it already says the loader indexes into this string without a null check, so it must never be null. That only holds if the key exists. `ReadValue` probably returns null for an absent key, and the loader then fails. I could add null checks at every place that indexes the string, but the property is the single choke point. Coalescing to `string.Empty` there keeps the invariant the comment promises. An empty string naturally reads as "no one active," because every index falls outside its length. That assumes the consumers bound-check the length, which I still need to confirm.

One edge case: the cache test is `_AktiveVerkaufer == null`. Without the coalesce, a missing key would leave it null and trigger a re-read on every access. With the empty string it is read only once. The branch editor reads "aktivefilialen" the same way, so it gets the same fallback. The `de.BrileTia.NetInfoman.Primitives` using directive looks unused in this file now, so it can go. A test should start from an ini without the key and assert that the property returns an empty string and that loading succeeds with no active salespeople.